When a Paipai order is downloaded, the deal's freight arrives in cents and ends up as the shipping amount (`opship`) on the stored order. The only fixture for deal details uses a freight of 1000, which is a whole amount. If the conversion dropped or rounded the cents, nothing would catch it. I want a check that a deal with a freight like 12.50 is stored with exactly that shipping amount, including its cents. A truncated shipping fee quietly makes order totals wrong against what the buyer paid.

The `Detail` helper in these tests builds the `getDealDetail` response with a hard-coded `<freight>1000</freight>`. Every download test therefore feeds the sync a freight that divides evenly by 100. An integer division or a rounding step in the cents-to-amount conversion would give the same result as a correct decimal conversion. The existing tests cannot tell a correct conversion from one that loses the fractional part.

I will make the freight a parameter of `Detail`. Its default is "1000", so every current caller keeps sending exactly the same XML and needs no edits. I considered writing a second helper with its own response. That would copy the long deal-detail XML for one field, and the two copies would drift apart. An optional argument is the smallest way to vary it.

The new test sets up the same way the other download tests do. It inserts a `um_style` row and an `esskun` row for a fresh SKU, lists the deal through `Deals`, and serves the detail in `DS_WAIT_SELLER_DELIVERY` with freight "1250". It also stubs `sellerSignDealPreparing`, because the download calls it for deals in that state. It then runs Paipai/Order/Download and asserts two things. The run status is "Y", and `opship` is 12.50m. It finds the order row by joining `esordp` to `esordi` on the transaction, where the `CREFE` property equals the deal code. I chose 1250 because its cents are non-zero and sit exactly at one half. Truncation would give 12 and half-up rounding would give 13, so either mistake fails the assertion.

The conversion code in the Paipai download still needs a look. If it uses integer arithmetic or rounds somewhere, this test will expose it and that code has to be fixed in the same change. I should also check that `Scalar` returns the column as a decimal, so the comparison against 12.50m is on values and not on mismatched types.